Several comments in the SpartanTranslator code are wrong or misleading. One implies that files always hold 720 meetings. Another says the file is opened "exclusively" and "locked". Another says an open fails when the file is "accessible". These comments should describe what the code actually does, so maintainers aren't misled.

The class comment says we no longer walk all bytes of "a 720-meeting data file". That ties a general remark to one specific file size, which nothing here enforces. I'll drop the number. The retry loop around OpenFile says it attempts to open the file "exclusively" and that success means the file is "opened and locked". But the stream is closed right away inside the using block. So all a successful open tells us is that no other holder currently has the file exclusively, and no lock is kept. I'll reword both comments to say that. The catch comment says "in use or accessible", which is clearly meant to be "inaccessible".

This is comment-only work. The control flow stays the same: doTranslate is set, Thread.Sleep(500) runs, and a failed open still uses up an attempt, so no test is needed. Along the same lines, I'm fixing typos in sibling files ("PARAMYS", "Converters", "indicate"). I'm also correcting the file-header size example to 25 + 12 = 37, which matches the struct layout.